The FPS counter colours its readout backwards below 30 fps. Moderate frame rates show red, and very low ones, 10 or below, show yellow. Warning colours should get more severe as performance drops: green, then yellow, then red.

Today `FpsLabel` works out `CurrentFPS` from the frames counted over the unscaled time elapsed, then picks a colour with a nested ternary. At 30 or above it is green. Above 10 it is red. At 10 or below it is yellow. So the middle and bottom bands are swapped, and the comment above the ternary repeats the same wrong mapping. That suggests someone typed the order wrong, not that it was chosen on purpose. I'm keeping the thresholds and comparisons exactly as they are: `>= 30` and `> 10`. I'm only swapping `Color.red` and `Color.yellow` in the two inner branches and rewriting the comment to match. Restructuring the conditions would risk shifting the boundaries for no benefit.

The boundaries to pin down are these. Exactly 30 stays green. Anything just above 10 and below 30 is yellow. Exactly 10 is red, and so is a zero reading. A test that drives `CurrentFPS` to those values and checks `fpsTextLabel.color` would lock this in. Only this file changes, but I still need to check the others for anything that relies on the old colours.